In the Blight Lord nemesis view, if tokens are lost while the token image is still animating forward, the image finishes on the wrong track cell instead of the cell for the new token count. The displayed token should always settle on the cell matching the current count.

The test starts an AdjustNemesisTokensAction(3) as a coroutine, lets it run for 0.1 seconds, applies AdjustNemesisTokensAction(-2), and then settles. The controller ends at 1 token, but the token image in BlightLordSpecialView probably keeps the forward move it began and lands on the cell for the earlier or larger count. The likely cause is that the special view only reacts to the finishing step of a move, or ignores a token change that comes in while a move is running. I want a move that is already going to be interrupted or followed by a step back to the cell for the latest count, so the view always ends on the controller's real state. I don't want to queue the moves blindly, since the end position must follow the final count.

The test should check two things after settling: Tokens equals 1, and TokenImage's transform is parented to CellViews[1]. I still need to see how the view reads tokens during the animation, because the fix may have to read the controller's current value and not a value saved when the move began.